When a judgment register of bool or direction type is selected in the sound-condition editor, the operator box locks to the first entry. Today that first entry is "Less" (未満), which makes no sense for a true/false or direction value. The locked operator should be "Equal" (等しい) so these conditions are meaningful and saved correctly. The other registers should still offer all the operators.

The constructor fills OperationList in the order Less, LessOrEqual, More, MoreOrEqual, Equal, NotEqual. It also builds BoolList and the list of judgment registers. The change also says that bool and direction registers lock the operator at index 0. So for those registers the operator is forced to Less, and a comparison like "less than False" or "less than a direction" is useless. That logic probably lives elsewhere and still needs a look. The simplest fix is to move the Equal entry to the front of OperationList. I could hard-code Equal in the locking code instead, but the code already works by index. Reordering keeps that approach, and I will add a comment so nobody moves Equal again.

Other things to check: any code that maps between operators and list positions, rather than going through Value, would now point at a different entry. I need to find such code and any stored data that holds an index rather than the enum. Normal registers now show Equal first in the dropdown, which is an acceptable side effect. A test should check that choosing a bool or direction register gives JudgmentOperationType.Equal. It should also check that existing conditions with each operator reload with the right value.